The sales invoice screens opened from MenuI11 have no automated coverage, in either the English or the Arabic interface. Nothing checks what a saved sale does to the rest of the data: stock counters on products and warehouse rows, customer and sales account balances, journal lines with VAT, whether printing works, and whether deleting an invoice from the list reverses everything. I want UI-level tests for a credit sale (saved, printed, deleted) and an Arabic cash sale with VAT (saved, deleted). The existing purchase invoice test must stay correct once sales invoices sit in the same Stock_F table.

The existing purchase test counts every row in Stock_F before and after saving. It expects the count to go up by one and to match `Listed`, the row count the purchase list shows. That only holds while Stock_F contains purchases alone. Once sales tests write invoices into the same table, the total no longer matches what the purchase list shows, and test order would decide the result. So I filter both counts on `NoInvE = 'Purchases'`. The test already asserts that value on the new invoice, so I know it is the right key.

A sale needs a customer account, and I cannot assume one exists in the test database. I add a small helper that inserts an account under 104 only if the code is missing. It copies the descriptive columns of account 101 so the row is as complete as one the chart of accounts would create. Each test uses its own code (10401, 10402), so their balances don't mix. Two more helpers keep the assertions short. One reads a stock counter from Stock_A and the summed Stock_B warehouse rows for 501 and 602. The other returns debit minus credit for a list of account codes.

The credit sale types 3 of 501 and 2 of 602 and relies on the product card for prices, 5 and 7, giving 29. It clicks save once before choosing a customer. That should produce "You cannot save, without the account entry". Then it sets SCode and TPay to "Credit" and saves again, which should ask "Do you want to confirm invoice ?". Asserting both messages pins the validation path and the confirmation. `Users_Check(37)` is set for the run and reset in a Finally. Its exact meaning is unclear to me, but confirmation probably depends on it. I also assert the shown figures: net 29, paid 0, balance 29. I check the saved Stock_F row, and that NumOut1 rises and NumNow1 falls by the quantities on both product and warehouse. The customer should owe 29 and account 404 should drop by 29. Printing goes through FrmRepE to FrmReport. I check that the report's Stock_F_G tab holds two rows and close it in a Finally. Deleting the last row from the FrmSAE1 list must remove the invoice and restore the counters and balances exactly.

The Arabic test switches `xLang` to 0, runs FrmSAA1 and FrmQUABELIX1, and restores the language and the `Users_Check(12)` and `Users_Check(17)` flags in Finally blocks. A failure there must not leave later tests in Arabic. I set VAT 10 on 602 and tick Audit so VAT is added on top. 2×5 + 4×7 is 38, VAT on the juice is 2.8, and the net is 40.8, paid in cash with "نقدي".

The journal assertion pins the accounting itself: 101 debited 40.8, the customer credited and debited 40.8, 202 credited 2.8, 404 credited 38, read through Stock_F.NumRec. The customer should end at zero, since a cash sale leaves nothing owing. The other balances move by the same amounts, taken relative to values captured beforehand, because other tests may have touched them.

Deletion from the Arabic list must bring every balance and NumOut1 back to the captured values. That, plus the empty message list, pins what both tests exist to prove: posting and reversing are symmetrical.